The dice tests leave two behaviours unpinned. Nothing checks that moving past the last of the 20 board tiles wraps the position back around, both in the local player model and on the server. The out-of-rolls test only covers having zero rolls. It misses the player who has some rolls but fewer than the chosen multiplier costs. In that case, closing the one-click roll offer should simply end the flow and show no further popup. The Facebook-connect prompt should appear only when no rolls are left at all. Both cases need regression coverage.

The movement test currently ends after one throw. It leaves the player on tile 5 with 49 energy, both locally and in `MockServerPlayerData`. The out-of-rolls test sets energy to 0 and dispatches `RequestThrowDiceSignal`. It expects a single `NotEnoughRolls` status and a `OneClickBuyRolls` popup. It then closes that popup by resolving the `ClosedPromise` inside its `ClosePopupContext` by hand, runs five frames, and expects `FacebookConnect`. Because it only tries energy 0, it cannot tell "fewer rolls than the multiplier" apart from "no rolls at all". The flow is meant to branch on exactly that: with rolls left it should end quietly, and with none it should push the device player toward Facebook.

For wrap-around I extend the movement test rather than write a new one, because the setup is already there. From tile 5, two throws of 6 and 6 add 24 steps, and 29 modulo 20 gives tile 9. I assert 9 on `IPlayerModel.CurrentOnBoardIndex` and on the saved `CurrentTile`, so a client that wraps while the server does not, or the other way round, fails. I use the existing `Roll` helper and assert that each call returns true, so a refused throw cannot hide the position check.

For the partial case I pick the multiplier-3 setting through `IMultiplierService.SetCurrentMultiplier` and set energy to 2. The throw is refused, the offer shows, and the tile stays at 0. After I close the offer, the popup list must still hold only that one popup, and `EndOutOfRollsSignal` must fire exactly once. I count it through a listener. Then, in the same game, I drop energy to 0, throw again, and close the new offer. The last popup must be `FacebookConnect`, and the saved tile must still be 0. This one test now covers both branches and the ordering between them.

Closing a popup the way its view does is now needed twice, so I pull the promise cast into a small static `Close` helper next to `Saved`. The old test ran five frames after resolving the promise. The new assertions follow `Close` directly. That probably holds because the promise continuation runs synchronously, but I need to check that the end signal really fires without frames passing. If it does not, a `RunFrames` call belongs after `Close`. The `Single` lookup also assumes exactly one setting has multiplier 3. That is worth confirming against the configured multiplier settings, though it fails loudly if the assumption breaks.

I also rewrite the comment above the out-of-rolls test to describe both outcomes. No production code changes here. If these assertions fail, the fault is in the flow, not in the tests.